The SeaMAC configuration form no longer builds. It still refers to an older device API: a SeaMac namespace, file-access and open-mode constants that no longer exist, and framing, clock-encoding, electrical and device-subtype names that differ from the driver's current enums. The form should work with the ZentaZo SeaMacDevice class and its member names, while keeping its current behaviour. The framing list should still show Monosync and Bisync right after Byte. CRC, character-size, sync-character, clock-encoding and idle-mode choices should still depend on device and framing as before. Until this is fixed, nobody can build or run the configuration tool.

ConfigForm imports SeaMac.FileApi and aliases FileAccess to SeaMac.SeaMacDevice.FileAccess. The device class now lives in ZentaZo as SeaMacDevice, and its FileAccess enum holds a single member, Generic, the value passed to CreateFile. The form also names enum members that the new Framing, ClockEncodingMethod, Electrical and DeviceSubtype enums no longer have: Monosync, MYTEXT, AUTOSYNC, Isochronous, HDLC, SDLC, I2C, R232, NotConfigurable10 and NotConfigurable32, and SeaMac232, SeaMacAx and SeaMacAxPci. This is a rename, not a redesign. I want each old reference mapped to the member with the same role, leaving the control flow of every Populate method untouched.

The mapping I'm settling on is as follows. Monosync becomes Byte, the basic byte-oriented framing. MYTEXT and AUTOSYNC become Raw and ExternalSync, the two framings that get sync size 0 first in basic mode. Isochronous becomes Async, HDLC becomes BitOrientedUnFramed, SDLC becomes Sdlc, and I2C becomes RxOnly. In clock encoding, NotConfigurable10 becomes Direct, the only encoding that lets the user pick a receive timing source. NotConfigurable32 becomes Biphase, which basic mode lists only for the two Ax subtypes. R232 becomes RS232, and the subtypes gain their Subtype prefix. The device is opened with FileAccess.Generic and CreationDisposition.OpenExisting, which FileApi now provides. I'll use a static using for it rather than a namespace import, because the class is now ZentaZo.FileApi. The comments that name the old members must follow, or they will describe enum values that don't exist.

The framing combo gets the same treatment. It adds the literal strings "Monosync" and "Bisync" right after the Byte enum entry. Since they are strings, they never equal an enum value, which is what RefreshSettings and the sync-character handler depend on. Only the anchor changes from Monosync to Byte. The character-size rule keys on Byte too, and its comment should say that Monosync and Bisync fall under Byte framing. The idle-mode and CRC checks still cast DeviceType and DeviceSubtype to int. That stays as it is, but it needs SubtypeSeaMacAx and SubtypeSeaMacAxPci to keep the same numbers the device type uses. I should check that against the device-type enum and not assume it.

I'm also dropping m_maximumDelayTime and m_defaultTitle. They are probably declared again in another part of this partial class, or else unused. I have to confirm which before deleting them. If anything in this file still reads them, they must stay.

The other partial part of the form changes alongside this. It calls GetDefaultsForFramingType with Framing.Async instead of ASYNC. It assigns the preamble pattern selection as a string, because that combo holds names. The comment about the fixed CRC polynomial should also say CCITT. Any other file that still uses the SeaMac namespace or the old member names needs the same sweep.

Tests should start the form on a virtual device of several subtypes, such as 5104, 3612, SeaMacAx and SeaCluster. They should check the exact framing list order: Async, Byte, Monosync, Bisync, BitOrientedUnFramed, RxOnly, RxBuffered, Raw, Sdlc, ExternalSync. Selecting each framing should stick without raising a dialog, and in the loop preamble length should be enabled for Sdlc only on the 5104. Choosing Sdlc should show Direct as the clock encoding. External1x timing sources should set TSET to Input and clear and disable the bit rate. Internal sources should set Output, enable the bit rate and show 9600. The bit-rate snapping and warning prompts should be covered by tests too.